The address generator page cannot be opened from the module catalogue the way other edit pages can. Its view model has no constructor that accepts an optional depot and an identifier passed from another module, and its page title is not set. Opening it from the menu or from another module should give a ready page with its title and empty fields.

AdresseGeneratorPageViewModel derives from ObservableEditItemViewModel<Depot>. It declares reactive VerificationField properties for Depot, Salle and the min/max bounds of allée, rangée and hauteur. Nothing creates these fields, so they would be null until something assigns them. It also never passes an identifier selector or a title to the base. The module catalogue that builds pages needs to construct the page like the other edit pages. ResetMDPPageViewModel receives the same kind of constructor, and I am following that pattern.

The constructor takes an optional Depot item and an optional identifierFromAnotherModule. It passes to the base x => x?.Identifiant as the key and ResourceKeys.Adresse_Generator_Module_Title for both title arguments. It creates each of the eight fields, then calls EndConstructor, so initialisation runs after the fields exist. The title now comes from the ResourceKeys enum rather than the StringsContainer static import, so that using can go, as long as nothing else in the file still uses it; I still need to check that. A test should construct the page with no arguments and with a depot, and confirm every field is non-null and the title key is right.